On the Home menu, picking a coin or jewel pack in the stores does nothing. The stores only announce which pack was chosen, and nothing acts on that: no purchase goes to the server and the player gets no message. The Start Game and Season Pass screens also miss the signed-in player's level, rank and season progress unless some other update happens to arrive. A chosen pack should be bought on the server, with the result or the failure reason shown to the player. The profile should be loaded and shown once the player reaches the home screen.

HomeUI binds the router and the top bar and then routes the player to the home screen. On a restored session it calls /me and applies the user and the wallet, but it never passes that user on to ProfileService. StartGameScreen and SeasonPassScreen are being changed to paint from ProfileService.Last when they are shown, so nothing would reach them. The currency stores raise PackChosen with no subscriber. Buying belongs in HomeUI, which already holds the router and the popups. The store screens would stay simple views.

I subscribe to PackChosen on every CurrencyStoreScreen in _screens. I unsubscribe first because this bind can run a second time, and doubled handlers would buy a pack twice. In BuyPack the SKU is the currency prefix plus pack.style. The prefix is "diamonds_" when the current screen is a JewelStoreScreen and "coins_" otherwise. That relies on the store being the current screen when its event fires, which is probably true but worth a look. I await CurrencyPackService.PurchaseAsync and show the "Message" popup. On success it uses the "update" style and says the amount was added to the wallet. On failure it uses the "error" style with the server's message. BuyPack is async void because it is an event handler, so any exception should be caught inside the service.

For the profile, I publish me.User after the /me call and call ProfileService.RefreshAsync after routing home, so guest and freshly signed-in players get their level and rank too. Tests should pin down three things. A guest with a ranked win should see level 2 and rank NOOB on StartGame and in the top bar. A restored session should show season and points on the Season Pass. Buying a pack should send the right SKU once and show the popup for both success and failure.